When a refund covers several line items, only the first refunded line item's id is collected from the RefundedLineItems XML. The rest are silently dropped, and a missing LineItemId child crashes with a null reference. Every refunded LineItemId in the document should be gathered, so that refunds reflect all the items they cover.

Right now the code selects nodes with the absolute path "/RefundedLineItems". That matches only the document root, and only when the root has that name, so the loop runs at most once. Inside the loop, SelectSingleNode("LineItemId") returns just the first LineItemId child. Any further refunded items never reach lineItemIds. If there is no such child, InnerText is read on null and a NullReferenceException goes to the caller's catch block.

The fix I have in mind is to select "/RefundedLineItems//LineItemId" and read each node's InnerText directly. Each LineItemId then yields one id, and the null dereference disappears, because every matched node exists. I could instead keep looping over the root's children and pick out LineItemId from each. I prefer the descendant axis because it does not depend on how the items are wrapped. The trade-off is that it would also catch LineItemId elements nested at unexpected depths. If a node's text is not an integer, Convert.ToInt64 still throws a FormatException. The leading comma and the later trim stay as they are.

The comment inside the loop has to be rewritten to match the new behaviour. A test should check that two or more LineItemIds come out as "7,9" and that an empty RefundedLineItems produces no ids. It should also check that a root with another name produces no ids.